The gene's retry interval is hardcoded as 2500 ticks, and the header comment states that raw number, so nothing ties it to an in-game hour. The interval and its comment should express the hour through the game's own time constants. The tests and harness should likewise use the game's constants for year lengths.

Today TickInterval calls CheckTransform only when the gene is Active, not yet initialized, and pawn.IsHashIntervalTick(2500, delta) is true. The 2500 is a magic number meant as one in-game hour, and the file header repeats it as "a 2500-tick hash interval". I'll swap in GenDate.TicksPerHour so the intent reads directly. I'll reword the comment to "once an in-game hour", which won't drift if the number ever changes. GenDate is in RimWorld, and the file already has using RimWorld, so nothing else is needed there. Behaviour should stay the same, since TicksPerHour is presumably 2500.

The tests and the harness compute ages with Pawn_AgeTracker.TicksPerYear. That probably isn't the game's canonical constant, so I'll switch them to GenDate.TicksPerYear and add using RimWorld where it's missing. The tick-interval tests still pass 2500 as delta. That should keep triggering the check, and the assertions on age, gender and the reload path should hold unchanged.